Random knife selection is broken. COMMON, EPIC, RARE and SECRET picks use a fixed index one past the end of the list, so they return nothing. RARE searches the epic list and SECRET searches the rare list. The circle-point helper also ignores its centre and gives wrong coordinates. Random picks should come from their own lists, and circle points should lie on the requested circle around the centre. Spawning and rewards depend on both.

In KnifeContainer, each rarity case sets randomIndex to the list's total count modulo 1000. For any list with fewer than 1000 entries, that is exactly one past the last element, so the loop never matches and the method falls through. The RARE and SECRET cases also walk the wrong lists. I want each case to draw the index with UnityEngine.Random.Range(0, count), which excludes the upper bound and so stays inside the list. Each case should then search its own list. The isLocked check stays as it is. A pick can still miss when the drawn knife isn't locked, so the test should have all knives locked.

HelperClass.DrawCirclePoints has two bugs in the angle. The cosine uses i + 1 * angle. Deg2Rad is applied to the radius rather than the angle. The centre is never added. The fix is center plus radius times the cos and sin of i * angle converted to radians. With i 1, radius 2, centre (1,1,0) and 4 points, the point should be (1, 3) within float tolerance. I'll also check that the random task and ball come from their lists.